The gamble network sender still builds its packets from ProtoGS and CommonRequest_Act ids. It also pulls in namespaces that this client no longer uses, such as Login, Gamble, BgMusic, VoiceNet, Translate and the UI/NGUI ones. The rest of the net layer is moving to the client's own send-command and action-type definitions, and CommonSendAgent itself now builds its packet from that command set. This file should use the same ids so that every gamble, reward, auto-bet, platform, WHR/HHR and PLH request reaches the server under the id the server expects. Each packet's payload layout must stay as it is.

Today every send method in this class apart from SendWHRBetData names its protocol id in one of two ways. The direct packets cast a ProtoGS member to ushort and pass it to FlashRequestWithStr. These are CS_PAI_GOW_OPERATION for the BRALENO bet, CS_BET_OPERATION and CS_BET_OPEN for the general gamble packets, and CS_HBN_OPERATION for the HHR bet. Everything else goes through CommonSendAgent.RequestAction with a CommonRequest_Act value cast to ushort. That covers the time-reward requests, the player info panel, photo change, auto-bet enable, platform number, the WHR and HHR start and racing calls, the appraise-web flag and the four PLH (bagua) actions. Several of those enum names barely describe what they do. RichShark starts a WHR gamble and WHEEL starts HHR racing.

The need comes from the surrounding code. CommonSendAgent now writes its packet with NetCmd.NetSendCmd.CMD_ACTION. The activity, auto-bet and teaching senders pass NetSendSubCmd action types. If this file keeps the old enums, it depends on definitions the rest of the net layer is leaving behind. It also risks sending ids that no longer match what the server decodes. So I am switching the whole file to the Game.Net.NetCmd definitions. The direct packets move to NetSendCmd: CMD_PLAYER_BRALENO_ADD_BET, CMD_PLAYER_GAMBLE_EX, CMD_PLAYER_GAMBLE and CMD_PLAYER_HHR_ADD_BET. The RequestAction calls move to the matching NetSendSubCmd ACT_TYPE_* constants.

I could add a mapping layer from the old enums to the new constants, or keep the casts and only swap the enum types. I am not doing either. The other call sites already pass the constants straight in, with the teaching sender passing explicit zero values. A shim would only leave two naming schemes alive. The new names also say what each action does: ACT_TYPE_PLH_ASK_REWARD_RATE for the table turn, and ACT_TYPE_TYR_TO_START_HHR_RACING for the old WHEEL action. I am dropping the (ushort) casts. I still need to check that the NetSendCmd and NetSendSubCmd members convert implicitly to whatever FlashRequestWithStr and RequestAction accept. The activity and auto-bet callers cast to int, so the constants may be enum members and not plain integers. If so, the casts have to stay in some form.

Payload layout has to stay untouched. SendBRALENOBetData writes one byte. GambleSend writes byte, byte, int, then the float widened to double. GambleSendEx writes one byte. SendHHRBetData writes one byte. Only the id passed to the constructor changes. SendWHRBetData keeps its local WHR_BET_C2S constant of 51 on purpose. I am only trimming its comment, which mentions ProtoGS and would be stale. The argument order of every RequestAction call stays as it is: type, then valueA, then valueB.

The unused usings come out at the same time: Login, Gamble, BgMusic, Game.Core.VoiceNet, Game.Net.Translate, Game.UI and Game.UI.NGUI. Game.Net.NetCmd comes in. I still need to confirm nothing else in the file resolves through the removed namespaces, including the methods outside the network-interface region. The main risk is a wrong pairing. Each new constant has to carry the numeric value the server expects for that request, so I will check every mapping against the NetSendCmd and NetSendSubCmd definitions. Fifteen actions and four commands change, which makes a one-off slip easy.

A test should capture the bytes each public method hands to NetAgent.Send and assert two things. The command id must equal the intended NetSendCmd value. For RequestAction callers, the id must be CMD_ACTION with the right short action type and the same valueA and valueB as before. The payload must match the existing layouts exactly, including the byte-width bet number and the double conversion of updateMoney. WHR must still go out as 51.